Calls to the shared progress and data-reader helpers carry placeholder arguments that mean nothing, such as trailing zeros on every progress update and a null slot ahead of the query parameters. This clutters every caller and makes the real inputs harder to see. Callers should pass only the values that matter, with progress reporting and query results behaving exactly as before.

Right now the repository calls ProgressUpdater.UpdateUiMultipleSteps with two trailing zeros. It does this both when the percentage changes and when a step advances, where 101 is the sentinel. The artist-id lookup also calls ExecuteReader with a null between the connection and the name parameters. That null is probably an unused transaction or similar slot. None of these values carry information, so I am trimming the helper signatures and having callers drop them. I am keeping the 101 step-advance convention, the TotalSteps and _currentStep arguments, and the oldPercent guard.

Because the base reader helpers are being reshaped, other callers need a look too. In the database repository, the PostgreSQL test-connection query used the bare two-argument ExecuteReader. It now has to go through the parameterised reader, passing no parameters and naming the database type explicitly. The remaining call sites across the project probably need the same treatment. I also need to check that ExecuteReader(sql, con, nameParameters) binds to the overload I intend and is not ambiguous. A test should confirm that the artist lookup still returns the same ids, and that progress updates still report the same percent and step values.